Email bodies and replies shown as HTML sometimes render wrongly: content can be cut off or altered at characters such as '#' or '%', and non-ASCII text can come out garbled. The bodies should display exactly as sent, here and in the other screens that show HTML.

Right now the reply web view and wvCommonEmail_Body both get their HTML through WebView.LoadData, with "text/html; charset=UTF-8" as the MIME type and null as the encoding. That turns the string into a data URL. Characters such as '#', '%' and '?' then probably act as URL syntax, so a body can be cut short or changed where they appear. The charset in the MIME string may also be ignored on some Android versions, which would explain the garbled accented text. Other screens use the same call, so they need the same fix.

I could percent-encode or base64-encode each body and keep LoadData, but LoadDataWithBaseURL with a null base URL takes the string as plain content, with "text/html" and "UTF-8" passed as separate arguments. That is simpler and needs no escaping. An empty reply body already hides the view, so nothing changes there. A test should load HTML containing '#', '%' and non-ASCII letters and check that all of it renders.